When a sale is made on credit ("Fiado") and synced, it should come back from the back office as an open receivable for that customer. If the customer then pays part of it at the register and the register syncs again, that payment must count exactly once in the balance the register shows. Today the receivables mirror is stamped with a time taken before the upload steps of the sync run. As a result, the local view of what a customer owes after a sync may be wrong. Cashiers need to trust that figure when taking payments.

In PdvSyncClient, the last stage of synchronization downloads receivables and hands them to SaveReceivablesMirrorAsync with startedAt, the moment the whole sync began. There is also a fallback path that reloads everything when the mirror diverges, and it passes startedAt too. The receivable payments and credit sales go up to the back office earlier in the same run, after startedAt. So the mirror claims to be valid as of a moment before those uploads, even though the titles it contains already reflect them. The store probably uses that timestamp to decide which local payments the mirror has already absorbed. With the early stamp, a payment sent during this run can look newer than the mirror and be applied again on top of a title that already shows it as paid, or be misjudged the other way.

My fix is to capture a fresh DateTimeOffset.Now, receivablesAt, right before the receivables request, once the uploads are done. I pass it to both SaveReceivablesMirrorAsync calls, the incremental save and the full reload. I prefer this to adjusting the store's comparison logic because the timestamp is what's actually wrong. The cursor handling and the divergence fallback stay as they are. I'll also add a comment saying the mirror is valid from this point, with the uploads already included.

The test should cover the whole flow. Save a credit sale with a due date and a "Fiado" payment, then sync, and expect exactly one title whose Reference is the sale Id, not locally pending, with a balance of 20. Record a partial cash payment of 8 and check that the local balance drops to 12 before the sync. After the next sync, the single mirrored title should show Paid 8 and Balance 12, not 4 from counting the payment twice.